Level markers carry numbers in their names. Examples are a wave's spawn interval ("Wave-0.5"), the HP fraction in an enemy loop spawner's name, a lift's track length and pass time, a conveyer belt's length, and brick and bomb timings. All of these are written with a dot as the decimal separator. On a machine whose locale uses a comma, such as German, these values are read wrongly or fail to parse, so levels behave differently or break depending on the player's system settings. Marker values should mean the same thing on every machine, whatever the locale, and tests should prove this for waves, loop spawners and lifts.

Every scene-object script that takes numbers from a marker name currently calls float.Parse on the string with no format provider. That includes ForceMovingBattlerTrigger for the wave interval after the '-', ForceBattleTrigger for the loop spawner's HP rate, and ConveyerBelt, DisappearedBrickQueue, FuguBombQueue, SinkableBrick, Lift_L and the other lifts for their properties. float.Parse with no provider uses CultureInfo.CurrentCulture. Under de-DE, "0.5" is not read as one half. The dot is a group separator there, so the string either parses as a much larger number or throws. The level data is authored with dots and does not depend on locale, so reading it through the player's locale is the mistake.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads marker data. I could instead set the thread culture globally at startup. That would also change user-facing formatting elsewhere and would hide the dependency rather than remove it. I could also rewrite the names to avoid decimals, but that would mean editing every level. Passing the invariant culture at each call site is explicit and local. The int.Parse calls, such as the loop spawner's count and the brick queue's count, take plain digits that are not affected by a decimal separator, so I leave them alone. I still need to search the rest of the project for unqualified float.Parse or Convert.ToSingle on level strings, in case files besides these need the same treatment.

On edge cases: negative numbers matter because names are split on '-'. Inputs like "Lift_Horizontal-4.5-1.5" only work because the split separates the fields before parsing, and that logic is unchanged. The PowerfulEnemy marker's trailing "0.5" delay is also parsed from a name, probably in EnemyLoopSpawnTrigger, and has to be invariant too.

For tests, I want each parse path exercised under a comma culture, with the culture always restored in a finally block so that other tests are not affected. In the spawn trigger tests, a small InCommaCulture helper can wrap the body. One test checks that a "Wave-0.5" wave spawns its second enemy roughly half a second after the first. Another builds an EnemyLoopSpawn-62.5-2 spawner and checks two things: the powerful Enemy2 appears within 0.55 s, and the extra spawns come at the right HP thresholds. After 30% damage the count stays at 2. A further 10% takes the enemy below 62.5%, and the count becomes 3.

In the scene object tests, I will move the Lift helper out of the conveyer test into a static method so it can be reused. A lift test under de-DE then checks the track: a 4.5-long horizontal track around x=14 runs from about 11.75 to about 16.25 in 1.5 s. If 4.5 or 1.5 were misread, these positions would be far off, so the test pins the invariant parsing down concretely.